The analytics controls tests run the site in a separate application domain through their own `SiteDomain` class. That class carries its own copy of the code that finds the built parts and loads each one from a temporary copy, even though the shared site probe does the same job. The shared probe also behaves differently. It copies parts into a "parts" folder under the domain's base directory and leaves them there. I want a single way to load the site's parts, used by every suite, that does not leave copies lying in the site's folder. Then a Mono fix only has to be made in one place.

Today `SiteDomain` derives straight from `MarshalByRefObject` and overrides `InitializeLifetimeService` to return null. Its `FindBuiltParts` does four things. It builds the list of `src/bin/<configuration>/net48` folders plus the stub bins. It creates a unique "013-analytics-" folder in the temp path. It hooks `AssemblyResolve` so that each resolved file is copied there, loaded with `LoadFrom`, and the copy deleted. Then, in the same method, it reads the ObjectFactory sections before HttpRuntime is touched. The shared `SiteProbe` in Jallavik.Cms.Tests already has a part-finding method with the same folder search. Its copies go to `BaseDirectory/parts` and are kept. The basket suite has a third copy of this logic.

I'll make the shared versions the single source. `SiteProbe` will copy into a fresh `parts-<guid>` folder under the temp path and delete each copy once it is loaded. That matches what the analytics suite already relied on under Mono, where a file that another domain of the process loaded keeps the references it resolved there. A unique temp folder per domain also keeps parallel domains from overwriting each other's copies. It keeps the site's base directory clean. `SiteConfig` in the framework tests gets the same copy-and-delete treatment, and the basket probe calls it.

`SiteDomain` then derives from `SiteProbe` and drops its own `FindBuiltParts`, its lifetime override and the `System.Reflection` import. The section reads can't stay in a method the base class now owns, so they move into their own public method. `Start` calls it on the unwrapped proxy right after `FindBuiltParts`. The order matters: the resolver must be in place before `ConfigurationManager.GetSection` loads the types those sections name. The sections must also be read before HttpRuntime is first used. The lifetime override goes away on the assumption that `SiteProbe` supplies one. That still needs a look, because without it the proxy could expire during a long run. The empty temp folder is left behind, which I accept.

A test should pin down that the analytics reports still run across the domain: the parts resolve, and the sections load before any web code runs. It should also check that no "parts" folder is left under the site's base directory after a run.